Callers holding a page from the AxImages interop wrapper cannot read its basic facts through the interface they normally use. They cannot get the page's width, height, format, name, palette, palette size, grayscale flag or last error code, and they cannot count its colours. They have to fall back to late binding or reflection to reach these. The page interface should expose these members with their type-library dispatch ids, so that code can inspect pages with normal typed calls.

Today the page interface ends with the drawing methods such as DrawF at dispatch id 106. None of the component's page properties are declared on it, so typed clients never see Width (2), Height (3), Format (14), LastError (18), PageName (19), Palette (20), PaletteSize (21) or IsGrayscale (23), or the CountColors method (42). I'm adding them in a separate Properties region at the end of the interface and leaving the existing methods untouched. The interface is probably dispatch-based and bound by DispId, so appending them there should not disturb calls that already work. Each DispId has to match the type library exactly, or the binding breaks without any compile error.

I'm keeping the marshalling explicit. PageName comes back as a BSTR. Palette is a VARIANT in both directions and is the only settable member. LastError gets a doc comment describing how its bits pack severity, facility and code. The coclass must mirror every member as a virtual extern with the same DispId, and it needs the Fire_InProgress event. The image interface gains PagesCount and get_Page in the same pass, since reaching a page that way needs them. A test should create an image, fetch a page, and check that Width, Height, Format and PaletteSize return sane values. It should also check that setting Palette and reading it back round-trips.